When a phase's unit count uses a relative count with an empty formation name, it is not treated as the "Default" formation, though absolute counts are. The lookup fails, logs "No Formation found", and max-points and spawn counts come out wrong. Empty should mean Default in both cases.

In the relative branch of the unit count calculation, the code adds `baseCount` and `unitCount.RelativeCount` and then looks up a formation with `f.Name == unitCount.FormationName`. If it finds one, it divides the count by `formation.Positions.Count`. The comment there says an empty name deliberately gets no "Default" fallback, unlike the absolute branch. So an empty `FormationName` only matches a formation whose Name is empty. Normally none matches, the count is not divided, and an error is logged. I will resolve an empty or null name to "Default" before the lookup. That way the relative branch treats an empty name the same as the absolute branch. I'll also log the resolved name, not the raw empty one.

The error path stays for names that really are missing. In the test I'll take the procedural data for level 3 and build a formation list with a "Default" entry that has two positions, copied from an existing formation. Then I'll clear the first unit count's formation name and check that `GetMaxPointsForLevel` gives 30 (six relative Skyhawks become three units). Afterwards I'll restore the name to "Pair".